The web back office cannot yet store what its product, category, terminal and recipe screens edit. A user can change a product's details, price, cost price and re-order level, or a category, a POS terminal with its per-category storage areas and printers, or a recipe's ingredients, but nothing writes those changes to the database. The screen also cannot tell whether a product may be made inactive. That needs a rule: no stock on hand, not on an open POS tab, and not on a reservation that has not departed. Until these saves work, the screens are read-only in practice.

Today these classes can load a terminal and a recipe, and they can read product prices, balances and cost prices. They have no way to write a product, category, terminal or recipe back from the web screens. The desktop side probably has its own save paths, but those are tied to its forms. The web layer needs entry points that take the edited object and persist it. A new generic helper, PosDb.SaveRow, is landing at the same time. It updates the row when the key already exists and otherwise inserts. An identity key comes from the database, and any other key is pID or the next free one. Values are passed as parameters, and a null counts as an int ID that is not set. I mean to build the product and category saves on it rather than hand-write INSERT and UPDATE strings.

For the product save, I map each edited field to its column in SdlProducts. Optional foreign keys are ProductTypeID, SubCategoryID, SmallUnitsProductID and MasterProductID. When one of these is zero or less, it must go in as null, not as 0, so a small lambda turns non-positive IDs into null. String fields fall back to "" when null. SellingOptions is stored as a comma-joined list, with a null list treated as empty. The row is stamped with the active venue. The new ID is written back onto the product so the caller can see it, and the save is logged under the Stock activity category. The category save on the product type follows the same pattern, with TaxID nulled when it is not positive.

The check on whether a product may be made inactive reads the current state. The stock balance across all storage areas must be at most zero. There must be no transaction for the product on a POS tab that is not closed and that has not been cancelled (Cancel_TransactionID is null). There must also be no active reservation for it with DateDepart on or after today, with the date compared as a "yyyy-MM-dd" string. A reservation departing today still blocks. I need to confirm that the date comparison works on the database types in use.

The terminal save does not fit SaveRow alone, because its categories live in SxPosTerminalCategories. The terminal row goes through SaveRow, and the save returns false if no ID comes back. After that I delete the terminal's category rows and insert them again. The explicit CategoryStoragePrinter entries come first. Any ID in ProductTypes without an entry gets the terminal's own printer and StorageAreaID -1, which SQLSetIdStr should render as NULL; that still needs a look. Replacing the rows in full is simpler than diffing them and matches how the screen edits the whole set.

For recipes, I reject the whole batch up front if any RecipeID is zero or less, so nothing is half written. For each recipe, I replace its SdRecipeProducts rows. An ingredient whose CostPrice is not positive falls back to GetProductCurrentCostPrice for one unit. Units and costs are formatted with the invariant culture so that a comma decimal separator cannot break the SQL. Finally, the product the recipe makes is flagged IsRecipe.

Tests should cover the following. A new product gets an ID, and a zero sub-category is stored as null. Saving an existing product updates it rather than duplicating it. A product with stock, an open-tab line or a reservation departing today cannot be deactivated, while a cancelled line or a closed tab does not block. A terminal category without its own entry gets the terminal's printer. A recipe batch with a non-positive ID writes nothing. An ingredient with no cost price takes the current cost.